The odontogram drawing code has three problems. Each redraw creates a new bitmap but never frees the previous one, so memory and GDI handles build up over a long session. The empty-space offsets used for centring can carry stale values from an earlier layout after the canvas size changes. And when one action is applied to a section's tooth and then to other teeth, later teeth can receive argument values that were adjusted for an earlier tooth. Redraws should release the old image, layout offsets should always reflect the current sizes, and each tooth should get its own arguments.

The redraw method assigns a new Format32bppArgb Bitmap to ImagenActual and drops the old one without disposing it. It takes the Graphics with Graphics.FromImage and only calls lienzo.Dispose() at the end, so an exception in any of the drawing calls leaks it. I'll keep a reference to the old image, dispose it once the new one is assigned, and wrap the Graphics in a using block. The trailing Dispose can stay, because disposing a Graphics twice does no harm. Something outside this method might still hold the old ImagenActual, such as a control displaying it, and that still needs a look. The early return when Ancho or Alto is not positive still leaves the previous image in place, as its comment says.

In the method that works out the canvas size, espacioVacioIzq and espacioVacioArriba are only assigned inside branches such as the one for Ancho < AnchoLienzo. When a branch doesn't run, the field keeps whatever an earlier call left there. Setting both to 0 before the checks makes every call start from a clean state.

In the method that calls nombreMetodo by reflection, the same parametrosMetodo array goes through auxParametrosPieza for the section's Pieza and then for each piece found with buscarPieza. That helper probably writes piece-specific values into the array, so the next piece sees them. I'll give each call a Clone of the array and keep null as null. The clone is shallow, which is fine as long as the helper replaces slots rather than changing the objects in them; I should confirm that.

Tests should check three things. Calling redraw repeatedly disposes the previous bitmap. The offsets drop back to 0 after growing the size. Two pieces in one info call each get the arguments they would get if called alone.